The quick list and the frequently used list show only items from the Standard category. Items from other categories that a user flags for the quick list, or adds often, never appear there. Both lists should draw from every available adapter, so that users find all of their flagged and frequently used items.

Right now GetQuickList gathers the keys of every info entry with InQuickList set. It then filters Pool[ItemCategory.Standard] down to adapters whose TypeId is among those keys and sorts them by Name. GetFrequentlyUsed also starts from Pool[ItemCategory.Standard]. So any flagged or frequently added type that lives only in another category is silently dropped, as the existing comment admits. The cause is the pool choice, not the filtering. The fix I'm choosing is to read from Pool[ItemCategory.All] in both methods. I'm not merging several category pools by hand, because that could duplicate entries.

I'm assuming the All pool holds each adapter once. If an adapter showed up twice in it, the quick list would show it twice, so that probably needs a check. The comment in GetQuickList needs rewording to match. Flagged keys with no adapter at all are still ignored. A test should flag a non-Standard type and confirm it appears in the quick list in name order. A second test should confirm that a frequently used non-Standard type is counted among the up to 20 matched results.